Tidy up the mixture production calculation wizard's code-behind so it matches the cleanup being done in the pure gas wizard and the report forms. Drop the leftover using directive that is no longer needed and the throwaway local variables. Give the cancel-confirmation result a name that says what it holds. Wizard behaviour, messages and bindings should stay exactly as they are. The goal is readability and consistency across the calculator forms.

In the mixture wizard, the summary step builds a `List<PropertyValuePair>` named `propList` from `currentMixture.GetPropertyValuePairs()` and then binds it to `gcSummary.DataSource`. That local is the only reason `System.Collections.Generic` is imported here, so once I bind the method's result directly the using can go. The call still sits between the existing `gvSummary` data-update handling, which I leave alone. Binding inline keeps the same object reaching the grid, so nothing changes at runtime. I should still check that nothing else in the file uses generic collection types before dropping the import, or the build breaks.

In `wizardControl1_CancelClick`, the message box result is held in `cd`, which tells a reader nothing. I'm renaming it to `answer`, the same name the pure gas wizard is getting. The prompt text, caption, buttons and the `DialogResult.No` check that sets `e.Cancel` all stay as they are. This is a pure refactor, so no new test is needed. A manual check should confirm that the summary grid still fills in and that answering No keeps the wizard open.